The combo checkout test in Catalog2Tests proves a combo sells at the right price. It never checks what happens when one of the chosen components is marked unavailable. A combo could sell a cola that staff have flagged as sold out, and nothing would catch it. I want the test to cover this. When a component is marked unavailable, checking out the combo with it should be refused, and the refusal should say "unavailable" and name the component. Once the flag is cleared, the same checkout should go through at the expected total.

Right now the combo test creates a menu combo with a cola option and attaches an ice modifier group to the cola. It opens a till and posts one inline checkout object to the bakkal checkout endpoint. Then it checks that grandTotal is 155 and deletes the combo. Product availability is never touched, so whether the sale path honours a sold-out flag on a combo's component is unverified. Standalone availability checks probably exist elsewhere. Combo options are a separate path where a component could slip through, and that path is the one I want pinned.

I need to send the same checkout twice, once refused and once accepted. So I am turning the anonymous payload into a local function, Checkout(), which I call each time. It also gives a fresh requestId per call, which matters if the endpoint dedupes on requestId. Otherwise the refused attempt could poison the second one. With a shared object the second post might just replay the refused result.

Next I PUT to the cola's catalog availability endpoint with unavailable true, an untilUtc two hours ahead, and a reason. I expect NoContent. The refused checkout should be non-success. I only assert IsSuccessStatusCode false and not a specific code, so the test does not depend on the error mapping. The body should contain the quoted token "unavailable" and the component name "Kola", so the cashier can see which item blocked the sale. Then I clear the flag with unavailable false, expect NoContent, and run the original successful checkout and total assertion unchanged. Whether the server already enforces component availability inside combos still needs a look on the sales side. If it does not, this test will fail until it does.